Releasing a modifier key does not reach the right drawing instrument. Key-up only maps Ctrl to a modifier, but the instruments respond to Shift and Alt, so their state gets stuck. Separately, mouse-move events raised off the UI thread are handled twice.

In OnKeyUp I pick the instrument with GetCurrentInstrument, passing Control.MouseButtons and a modifier derived from the released key. Today only LeftCtrl or RightCtrl become Keys.Control. The instruments probably key off Shift and Alt, so releasing either resolves to the Keys.None instrument and the one that started the gesture never gets OnKeyUp. I'll map LeftShift/RightShift to Keys.Shift and otherwise map Alt to Keys.Alt. Alt arrives in WPF as Key.System, with the real key in e.SystemKey, so Alt has to be checked through SystemKey, not Key. Ctrl then falls back to Keys.None. I still need to check that the other files' instrument lookup no longer expects Control.

In OnMouseMove, a call off the main thread is marshalled with RunInMainThreadWait but then falls through, so the move is processed again on the wrong thread. An early return fixes it. Tests should check that Shift and Alt key-up reach the matching instrument, and that a background-thread mouse move calls the instrument exactly once.